The material picker window's code is hard to read because of opaque names. The embedded material browser is called obj01, the grid that hosts it is r1, the browser callback takes type0 and og0, and the local-file handler keeps its FileInfo in fname0. Anyone changing this window has to work out what each of these is before touching anything. Give them descriptive names, and keep the comments in step with them. Picking from the browser or choosing a local file must behave exactly as it does today.

The window builds an iesviewer in its constructor. It passes in the callback share_material_file_link_acting1, tablst0, the supported extension array and two false flags. It stores the viewer in a field named obj01 and later adds it to the children of r1. The callback casts its object argument to ies_download_data, stores the result in seletedMaterail, and closes the window when the url is non-empty. The local-file path reads the chosen file into a FileInfo called fname0. From it, it fills filelen, name, file_ext and filetype, and it sets url to the full path. None of these names says what the thing is, and that is the only problem I am solving.

I will rename obj01 to materialViewer and r1 to gridViewer. The callback parameters become type and item, and fname0 becomes fileInfo. In C#, type is not a reserved word, so it is fine as a parameter name. I am not renaming share_material_file_link_acting1, tablst0, seletedMaterail or the window's public surface. seletedMaterail is public and callers read it after the window closes, so renaming it would ripple outward. The callback's name is also passed by reference into the iesviewer constructor. I want this change to stay local to the file.

r1 is not declared in the C# fields I'm working in, so it is almost certainly an x:Name in the window's markup. Renaming the reference alone will not compile. The markup element has to become gridViewer as well, and I still need to check whether anything else, such as styles or other code-behind, refers to r1. I also need to confirm that no existing member is already called materialViewer, gridViewer or fileInfo. A clash with a field could quietly change which symbol a line binds to.

The comments in the callback mention the parameter by name. I will update them so they talk about item instead of og0 and still describe the code correctly. I am deliberately keeping this pass to naming and leaving the callback's logic as it is. Changing behavior here would make a pure rename harder to review, so any logic change belongs in its own separate change.

The local-file branch keeps its exact logic. file_ext is still the lower-cased extension with the dot stripped. The extension is still compared against ".ppt", ".pptx", ".hte", ".htex", ".xls" and ".xlsx", and ".xlsx" still maps to gfiletype.xls. url is still dlg.FileName. Only the variable that holds the FileInfo changes name, so every reference inside that block has to move together. Missing one would be a compile error, not a silent bug.

Since the change is not meant to alter behavior, a test should confirm that it doesn't. Choosing a local file named like "Lesson.PPTX" should still give file_ext "pptx", filetype pptx, the right filelen and name, and url equal to the full path. An .xlsx file should still give filetype xls. Invoking the callback with an ies_download_data that has a non-empty url should close the window and leave that item in seletedMaterail. An empty url should keep the window open with the item stored. Finally, a check that the viewer actually appears in the renamed grid would catch a markup rename that was missed.